The property getters that turn combo box selections into TWAIN enums (pixel type, duplex, light source, orientation) use a double cast through short that adds clutter and makes them look inconsistent with one another. Please tidy them into one plain cast each, with no change to which enum value any selection produces.

Today `PixelType`, `Duplex`, `LightSource` and `Orientation` each take the combo box's `SelectedIndex`, which is an int, narrow it to short and then cast it to the enum. The spacing also varies between the getters. The short step probably mirrors the enums' underlying type. C# already allows an explicit conversion from int straight to an enum, whatever its underlying type, so the intermediate cast adds nothing. I will cast `SelectedIndex` directly to `TwPixelType`, `TwDuplex`, `TwLightSource` and `TwOrientation`. I am not touching the comments or the index-order mapping they describe.

The thing to check is that the results are the same. The indexes in play are small designer positions, plus -1 when nothing is selected. Narrowing those to short keeps their values, so the direct cast gives the same enum value in every case. A test can set each combo's `SelectedIndex` to every valid position, and to -1, and confirm the getter returns the same numeric enum value as before. `SupportedSize` and the other getters still need a look for the same pattern.